In a template, a `@foreach` body that uses two fields of the loop item, where one field name starts with the other (such as `@i.kk` and `@i.k`), should give each field its own value. For items `{k:1,kk:7}` and `{k:2,kk:8}`, the body `@i.kk-@i.k;` should give `7-1;8-2;`. Real response data often has fields that share a prefix, so this needs to work.

`ExpressionParser.GetArgs` expands `@foreach(i in response[0].list)` by filling in `@i.<field>` references for each item. My guess is that it finds these references by plain text matching. If so, `@i.k` also matches the start of `@i.kk`, and the shorter name's value is spliced in with a stray "k" left behind. I still need to check how it finds them. Sorting the names longest-first would hide the problem, but it would still break when a field's value or the surrounding text happens to look like another reference. A sturdier fix is to read the whole identifier after `@i.` up to the next character that cannot be part of a name, and only then look it up.

For the test, I extend the shared reply JSON so each list item also carries `kk` (7 and 8). Then I add a row with `@i.kk` placed before `@i.k`, followed by `-` and `;`, expecting `7-1;8-2;`. The existing rows should be unaffected by the extra field: `response[0].list[1].k` still gives 2, and the base64 foreach still gives `[1:MQ==][2:Mg==]`. I should also keep in mind expressions like `base64(utf-8,@i.k)`, where a comma or parenthesis ends the name.